When an annunciator relay's status value cannot be parsed as a number, the request packet ends up one byte short. The fallback status byte is written but then overwritten by the next byte, so every later relay's data shifts down one position. Unparseable statuses should take up their own slot in the packet, so the layout stays intact for both primary and secondary annunciator addresses.

In the relay loops for annAddress and secondaryaAnnAddress, the success path does Convert.ToInt32 on strFeatureValue, adds 3, and writes the byte with a post-increment of nPacketIndex. The catch path writes 0x13 at nPacketIndex but never advances it. So a bad status leaves a byte that the next write replaces, and the packet comes out one byte shorter than expected. The existing comment says exactly this. The fix is to advance the index in the catch block as well. I also split the success-path write so the increment happens only after Convert.ToByte succeeds. That ensures that an overflow from Convert.ToByte, which is probably possible for values outside the byte range, falls through to the catch with the index not yet moved, so the fallback lands in the same slot.

The same pattern exists in two other places in the communication code, one using index and 0x13 and one using byteOANNRequest and 19. Both need the identical fix so all the request builders agree. A test should build a request with one non-numeric status in the middle of the relays. It should assert that 0x13 sits in that relay's slot, that the next relay's bytes keep their positions, and that the total length matches the all-valid case, for both primary and secondary addresses.